In DataManager, the player-loading code and LoadProgress each hold their persistence key in a local named tmpKey. The name says nothing about which record it refers to. LoadProgress is especially confusing, because it also has tmpState and saves the player partway through. Please rename these locals so each one says which record it identifies, the player record or the state record. Behaviour, persisted data and the editor log messages must stay exactly the same. This is a readability cleanup only.

Both methods cache a key property in a local called tmpKey. In the player setup it holds KeyPlayer, and in LoadProgress it holds KeyState. Each method uses the local for the same sequence: try Unpersister.Read, fall back to Persister.Write, build the editor-only Debug.Log messages, then read again. The "tmp" prefix suggests something throwaway, but the value never changes within either method. Sharing one name across two methods that handle different records makes it easy to misread which key a log line or a read refers to. That is worse in LoadProgress, where SavePlayer is called in the middle and the player record also comes into play.

I'm going with playerKey and stateKey, which match the properties they copy. I keep the locals instead of inlining KeyPlayer and KeyState at every use. Those are properties, and I haven't checked whether their getters do any work, such as building the string, so evaluating each one once keeps the current behaviour exactly. I also leave tmpState alone. It really is a scratch object that is assigned to State only after a successful read, so the "tmp" name fits it.

The rename is purely local, so nothing outside these two methods needs to change. I still need to check that each method declares no other local named playerKey or stateKey, so the new names don't clash. The log strings are built from the key value, not the variable name, so the editor output stays the same. No new test is needed beyond confirming the project compiles. Any existing checks on first-run writing versus reading back persisted data should pass unchanged.